In the live classroom, the screen-share button shows the wrong icon after it is clicked. When sharing starts it shows the "share" icon, and when sharing stops it shows the "stop sharing" icon. The icon should show the action the button will take next, and it should match how the status-change handling displays it.

Right now the click handler toggles presenter.Scrshare. When the new value is true it sets the button's Tag to the SVG.Live.ScrShare geometry, and otherwise to SVG.Live.UnScrShare. That is backwards: while sharing, the button should offer to stop, so it needs the stop-sharing geometry. The code comment says only that the icon follows Scrshare; it does not say whether LiveDealStatusChange uses UnScrShare while sharing, though the click path should probably agree with it. I'll confirm that when I make the change. The simplest fix is to swap the two resource keys in the branches. The toggle itself and the fixed title "分享屏幕" stay as they are, since the title is meant not to follow the state.

I could pull the mapping into a shared helper used by both paths. But this is a single-site swap, so I'll leave it alone and just make the comment point at LiveDealStatusChange. A test should click twice and check that the Tag ends up UnScrShare after the first click and ScrShare after the second. It should also check that this agrees with what the status-change path sets for the same Scrshare value.